The data trend reader produces broken CSV output for any value of 1000 or more. These values are written with a thousands group separator, for example 7,200.250000, and that comma adds a column, so every field after it lands under the wrong heading. Values must be written with no grouping while keeping six decimal places. That way each row has a fixed field count and spreadsheets and scripts read the numbers correctly.

The reader loops over the singles in each record. It appends each one to sOut with string.Format("{0:N6}, ", ...), and the comma followed by a space is the field delimiter. The "N" format specifier inserts the culture's group separator, so on an en-US style culture 7200.25 comes out as "7,200.250000". That splits one value into two fields and throws off the column count for the rest of the row. Values below 1000 never hit this, which is probably why the existing test didn't catch it.

The least intrusive fix is to switch to "F6". It keeps the same six decimals and never groups digits. I'm not changing the delimiter or adding quoting, because other consumers probably expect the current comma layout. "F6" is still culture-sensitive for the decimal separator, so a culture that uses a comma as the decimal mark would still break rows. I'm leaving that as it is for now, and the new test assumes a period. The existing test builds its expected line with "N6", so it has to move to "F6" as well. Otherwise it would drift from the new behaviour.

For the test, the fixture writer WriteDataTrendFile needs a way to offset the generated values, so I'll give it an optional starting value that defaults to 0 so existing callers are unchanged. I'll write one record starting at 7200.25 and run the reader through the form. Then I'll check that the data line splits on ',' into 46 pieces: 44 values, the time, and the single-space tail after the trailing comma. The first field must be exactly "7200.250000".